The shop test clicks each shop item and each gear row by sending an "OnClick" message straight to the object. That skips the real tap path players use, so it can miss broken buttons, colliders or input handling. The test should drive these clicks through the same menu tap commands the rest of the test uses, so it checks what a player actually experiences.

Right now the test gathers the ShopItem components under MSing.m.shopLayer for each tab and calls SendMessage("OnClick") on each one. It does the same for every ChartItem under the ChartListController after opening Button_Gear. Tabs and buttons elsewhere in the test already go through Menu.Do("tap ..."), so these two loops are the only places that bypass the normal input route. I want them tapped like everything else. The tap command finds objects by name, and many objects share a name. Shop entries are probably all instantiated as "ShopItem(Clone)", and gear rows can repeat names too, so I need the indexed form, "tap <name> <n>".

For the shop, I only need the count. I'll loop n from 1 through that count and tap "ShopItem(Clone) n". That assumes the index is 1-based and follows the same order as GetComponentsInChildren, which is worth confirming in the Menu command. For gear, names vary, so I'll keep a per-name counter in a Dictionary and tap name plus its running occurrence number. I'll add a using for System.Collections.Generic and shorten the HashSet declaration. The assertions stay as they are: no "_DESC" in the shop description or the addon popup, and the popup titles are still collected in shown. The check for an empty shop tab becomes Assert.NotEqual(0, items).